Code that reaches the shared managers (user data, market, popups, purchases, pooling, game state, level colours) writes out the generic singleton wrapper every time, sometimes with the full namespace and sometimes without. This is noisy and inconsistent across the market items, popups and gameplay scripts. We want every caller to reach each manager the same short way, with no change to how the game behaves.

Right now `PatternMarketItem` reaches its managers as `MonoSingleton<GarnoNo.UserDataManager>.Instance`, `MonoSingleton<MarketManager>.Instance` and `MonoSingleton<GarnoNo.Popup.PopupManager>.Instance`. Neighbouring scripts like `BallMarketItem`, `PopupIapMarket`, `BallFactory` and `AimBlobHandler` do the same, but they disagree on namespace qualification: one writes `MonoSingleton<PopupManager>`, another `GarnoNo.MonoSingleton<LevelColorManager>`. I'm going to write `UserDataManager.Instance`, `MarketManager.Instance`, `PopupManager.Instance` and so on at every call site. That works if each manager derives from its own `MonoSingleton<T>`, because the inherited static is then reachable through the derived name. I still need to check that inheritance for every manager I touch, and check that the short names resolve through the file's using directives. That matters most for `GarnoNo.UserDataManager` and `GarnoNo.Popup.PopupManager`. I'd rather not add a separate accessor or static property on each manager, since that duplicates what the base already gives.

The purchase flow has to behave exactly as before. The affordability check must still compare `Details.Price` against `Currency`. `OnBuy` must still pass the negative price to `AddCurrency` before `UnlockPattern`. The confirmation popup must still open only when `Details.CanAfford` holds. The null guard in `MarketNewIconHandler.OnDestroy` has to keep working during teardown, so `Instance` read through the derived type must return the same object, or null, as before. Tests should pin the buy flow: currency is deducted once, the pattern unlocks and gets selected, and the overlay appears when the player is short. They should also check that currency updates still toggle the new-item marker.